Seeding a request config block currently returns the properties of whatever mapping ID the caller sends, even when that mapping belongs to another request config. The block should list only properties whose mapping actually belongs to the requested config, so one config never shows another config's fields.

Right now the seeding method checks that the config exists and is not deleted. It then loads properties purely by RequestConfigRequestSchemaMappingId equal to the requestMappingId passed in. Nothing ties that mapping to config.Id. Passing config A's ID with config B's mapping ID returns B's properties in A's block. The fix is to filter on both the mapping ID and an existing RequestConfigRequestSchemaMappings row with that ID and RequestConfigId equal to config.Id. When the pair does not match, the list comes back empty rather than a NotFound. That keeps the response shape the same.

I could instead look up the mapping first and throw, but an empty list is the gentler result. It matches what a mismatched caller should see. I keep it as a single query inside the Where so it stays one round trip. A test should seed a second GET config with the first config's mapping ID and assert that the properties array is empty, while the real pairing still returns 3.